Loading the details of a canteen item that was saved without employee or employer contributions currently fails with a FormatException. Such items should load normally and report both contributions as 0, so that items created with only a code and name stay usable.

Today GetCanteenItemDetails reads only the first row. It converts EmployeeContribution and EmployeerContribution with Convert.ToInt16 on the column's ToString(). A NULL column gives an empty string, and the conversion throws FormatException. The doc comment admits this. An item added through AddorEditCanteenItem with just StatusId, StatusCode and StatusName probably leaves both columns NULL, so opening it breaks.

I'll check each column against DBNull.Value before converting and fall back to 0. I keep the existing conversion for real values so behaviour there stays the same. A catch around the conversion would also hide bad data, so I won't use one. Both contribution fields need the same guard, and the doc comment should say NULL reads as 0. For the test, I'll add a contribution-less item in the existing canteen test, fetch it by the last Canteen_Item StatusId, and assert EmployeeContribution is 0.